The SQL script builder in the dictionary UI controller is harder to read than it needs to be. It holds each row's EXEC statement in a variable named as if it were only the first row, though it is reused for every row of the grid. Its error branch also calls ToString on a value that is already a string. The same kind of noise appears across the helpers and tools. I want these tidied so the names say what the values are and redundant conversions are gone. The generated script must stay exactly the same.

GetSQLEXECSetDictionaryUI loops over every item in PageDataGridUI.DataGridMain. For each item it builds one "EXEC SetDictionaryUI" line with six quoted, escaped arguments and appends that line to lEXEC. The per-row fragment lives in lFirstRowExec, which is declared once outside the loop and overwritten on every pass. The name suggests something special about the first row, and there is nothing special about it. A reader could easily think the first row is handled differently. The catch branch appends "-- #" plus ex.Message.ToString(). Message is already a string, so the ToString call adds nothing.

I'll rename the variable to lRowExec and drop the ToString on ex.Message. A broader rewrite is tempting, such as a StringBuilder or string.Join over the six arguments. I'm not doing it, because this is a readability pass and I want the output byte-for-byte unchanged. Keeping the string concatenation keeps the argument order and quoting plainly visible.

One quirk should stay exactly as it is, because the comment already documents it. The variable is declared outside the loop. If the cast of the current item throws, the fragment still holds the previous row's text, and the catch appends the error comment to that stale text. Renaming doesn't change this. Moving the declaration inside the loop would change the output, so it is out of scope here.

The same cleanup applies elsewhere. In the CSV helper, I'll remove the redundant ToString calls on Name and Message, and the (Object) cast in the null check of lProperties. In the translator, the local string named ex sits next to exception variables ex1 to ex6. I'll rename it to errorText, and lower-case the RadioButton local so it no longer shadows the type name. In the tool window, I'll drop the ToString calls on Text and ColumnName. A test should check that a grid with a few rows, including values with quotes, produces the same EXEC lines and newlines as before. If there is a way to force a failing row, it should also check the "-- #" comment output.